The UI template classes, starting with the toggle controller, are full of explicit casts that the compiler does not need. Numbers are boxed with (object) before being assigned to a parameter's Value. Debug.Log arguments are cast to object. `this` is cast to TemplateBase when passed to Expression.Create. The casts make simple logic hard to read and hide the real intent of each statement. I want this code, and the sibling UI templates that share the pattern, cleaned up so each line reads naturally. Behaviour, stored values and log output must stay exactly as they are now.

The toggle controller sets up two expressions in OnSetup, for "onpresson" and "onpressoff", by passing `(TemplateBase) this` to Expression.Create. The class already derives from TemplateBase, so that cast does nothing. Its normalisation blocks convert disableParam to an integer. A boolean true becomes 1 and false becomes 0. A float becomes 1 only when it equals exactly 1.0, and any other float becomes 0. Each of these assignments is written as `Value = (object) 1` or `(object) 0`. Switch logs "Switch = " plus the value through a `(object)` cast, then flips between 0 and 1 and swaps the visible images.

All of these casts are implicit conversions the compiler performs anyway. Assigning an int to an object-typed Value boxes it the same way. Passing a string to Debug.Log(object) is an implicit reference conversion. Passing `this` where a TemplateBase is expected is an upcast. Removing them changes nothing in the compiled meaning, only the noise. I will leave the `(double)` cast in the float comparison alone. It is not in the same category, and dropping it is not needed for readability here. I also will not rewrite the duplicated normalisation blocks into a shared helper. That would be a behavioural refactor, and this pass should stay a pure cleanup.

One subtlety I have to watch is literal typing. `(object) 1` boxes an Int32, and plain `1` assigned to an object property is also Int32. Likewise `1f` stays Single and `0.0f` stays Single. So IsInteger and IsFloat checks downstream see the same types. A careless edit like writing `1.0` would silently become a double, so I keep the literals exactly as they are. Lambdas passed to List.ForEach still infer Action<KeyValuePair<…>> without the explicit delegate cast. Interface assignments such as IBinding, IParameter and UTIInterpolator are implicit upcasts too. One exception to check is the `(IParameter) this` and `(TemplateBase) this` cases. If any overload set made those calls ambiguous, the compiler would say so, and I would keep that cast.

The same cleanup applies across the related templates: the toggle, slider, scores and options menus all carry boxing or interface casts. A test should pin down that, after Switch, disableParam still reports IsInteger with values 0 and 1 alternating. A float of 1.0 should normalise to integer 1, and other floats to integer 0. Booleans should map true to 1 and false to 0. The logged text should be unchanged.